The recurring invoice template form has three problems. Typing a line total on a line with zero quantity produces a wrong discount instead of just updating the totals. The check for lines without an item code looks at the same line every time. The "total before discount" field loses decimals and large amounts. Line checks and totals should be correct for every line and every amount.

In the line-total handler I read `amount`, `price` and `lineTotal` from the matrix. When `price` is non-zero I derive the discount back from the typed total. With `amount` at 0 that derivation probably divides by zero or yields a meaningless discount. So when `amount == 0` I only call `UpdateSamletTotal()` and return. That keeps the footer totals in step and leaves the discount alone. I prefer an early exit over adding another condition inside the price branch. The case where both price and quantity are zero also takes the same path.

The item-code loop runs `i` over `DbDatasourceLines.Size`, but it calls `GetValueAsString("U_BOY_ART")` without the index, so it reads the same row on every pass. I pass `i` so each line is really checked. `TotalBeforeDiscount` is registered as `dt_SHORT_NUMBER`, which cannot hold currency amounts. `dt_SUM` fits a monetary total. Code that writes to this data source may still need a look in case it formats the value as an integer. Tests should cover a template where only a later line lacks an item code, a zero-quantity line with a typed total, and a fractional total before discount.